The AudioBot test classes each keep their own private copies of the same helpers. These cover raising a control's protected On... handlers by reflection, finding a named child control, walking a control tree, and building a chain segment. Several tests also write WAV files by hand, byte by byte. The copies have begun to drift: they take different argument shapes, and each Program-collection class scans the plug-ins in its own way. I want one shared set of helpers and a single plug-in scan for the Program collection. Test WAV files should come from the project's own wave writer, so a fix lands in one place.

In this file two private helpers exist. Raise takes a control, a method name and EventArgs, and picks the MouseEventArgs or EventArgs overload by reflection. All flattens a control tree recursively. The UI test class has its own Raise, which always passes EventArgs.Empty, and its own Find<T>, which uses Controls.Find with searchAllChildren set. ProcessingTests and HostChainTests each build ProcessingChainData in their own way. The HostChainTests variant leaves Work.Frames unset, unlike ProcessingTests. Plug-in scanning happens in a static constructor in HostChainTests, and behind an "if Normalize is missing" check in one UI test. Which class triggers the scan depends on run order. That fragility is the real reason to consolidate.

I'll move the helpers into a shared static class. Raise will take an optional EventArgs that defaults to EventArgs.Empty, so both the mouse call and the plain OnClick call fit one signature. The overload lookup stays keyed on whether the argument is a MouseEventArgs. Classes import the helpers with a using static, and their call sites barely change. Raise(light, "OnClick") drops the explicit EventArgs.Empty. The play-button lookup in FolderPreviewPlayPlaysFolderFile uses Find<cylerelButton>(folder, "m_btnPlay") instead of All(...).OfType().First(). Find calls Single, so it will fail loudly if the name is ambiguous, where the old lookup would quietly take the first match. That is the stricter and better check. I'll keep All in the shared class because other tests may still walk trees. For the scan, I'll use an xUnit collection fixture on the "Program" collection, so Initialize runs once before any of those classes. Then the guard in the UI test and the static constructor in HostChainTests can go. HostChainTests also loses its AUDIOBOT_CHAIN_TESTS conditional, which probably means the test project now references AudioBot directly. That still needs checking in the project file.

For the tone file, I'll write through cylerel.Files.WaveFile from a cylerel.Signal at 44100 Hz, at 16 bits. The old code wrote 4410 shorts at amplitude 8000. I'll generate 4410 floats at 0.25 times sin(i*0.1), which is roughly the same level once scaled to 16 bits. The 10 ms silence in the UI tests becomes 441 zero floats. I still need to confirm the Signal constructor's argument order and that Write(path, 16) produces PCM the playback engine accepts.

The tests themselves pin the behaviour. The XML light must toggle ExportSwitches["XML"] and fire the change event exactly once. The play button must put the engine into emPlaying. The HostChainTests segments must still give the same gain and analysis results through the shared ChainData at rate 44100.